The car-type lookups in CarAutoModels carry needless noise. The model filters that list categories and model names build a full list, then deduplicate it, then build a second list. getTypes(model) also keeps a temporary variable only to return it. The carTypes field is declared with its full namespace prefix even though the class already sits inside that namespace. None of this changes results, but it makes these one-line queries harder to read and does extra allocation. Tidy these up so the code reads cleanly. Every method must return exactly the same values it returns today.

Each lookup in CarAutoModels is a single LINQ chain over carTypes.results. It starts with FindAll on make, model, year range or category, then projects either Category lowercased or Model. After that comes ToList(), then Distinct(), then another ToList(). The first ToList makes a throwaway list that Distinct immediately turns back into a lazy sequence, so it does nothing except allocate. This happens in getTypes(model), in getTypes(make, fromYear, toYear), and in the two model-listing methods, including the one that maps "Rolls Royce" to "Rolls-Royce" before filtering.

I intend to drop only the intermediate ToList and keep the final one, because the callers expect a List<string>. Distinct over the projected sequence behaves exactly as it did over the materialised list. The elements, their first-seen order, and the default string comparison all stay the same. In getTypes(model), the output local only feeds the return statement, so I return String.Join directly. The field type AutoScrape.CarTypes can be written as CarTypes because the class is declared inside namespace AutoScrape. I should still check that no other type called CarTypes is brought in by a using directive, which would make the short name ambiguous or point to the wrong type.

I am deliberately leaving the rest alone. The repeated ToLower comparisons could become a case-insensitive comparer, but that is a behaviour-adjacent change I don't want to mix into a cleanup. getTypes(make, fromYear, toYear) also builds an output string next to its returnList, and I am not touching that logic here either. The year parsing stays as it is. int.TryParse sets the out variable to 0 when parsing fails, so the 2100 default for iToYear does not survive a bad input. That behaviour is unchanged by this work.

Since results must be identical, a test should compare outputs for representative inputs. These include a make and model with duplicate categories, where each lowercased category should appear once in first-occurrence order joined by ", ", and an empty match, which should give an empty string or an empty list. It should also cover a year range that filters out some records, and the Rolls Royce spelling mapping.